The country alert detail view model does not expose the entity's PatId and CountryId. Views cannot bind to these fields, and edits cannot flow back to the entity or mark the record dirty. They should be bindable like the other entity fields, with change notification and dirty tracking.

This view model wraps a CountryAlertDetail entity, but nothing surfaces its PatId or CountryId. A binding to them has nothing to read from, and edits never reach the entity. Other view models in the framework forward entity fields through a fixed pattern. The getter returns the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. I'm following that same pattern here rather than storing the values in separate backing fields with Set, because the entity has to stay the single source of truth for saving.

I'll use Entity?.X in the getters, which matches the FunctionalCurrency property elsewhere. The edge cases: setting a value while Entity is null does nothing, and setting an equal value raises no notification and leaves the record clean. A test should set each property once and check that the entity value changes, PropertyChanged fires, and the dirty flag is set. It should also check that repeating the same value, or setting it with no entity, changes nothing. The XAML bindings probably still need a look.